The products view model no longer compiles: both photo-adding paths, for an existing product and for a new product's pending photos, read the compressed image's data under a field name the image compression result doesn't offer. The build should succeed and adding photos should work again.

Both photo-adding paths call Services.Imagenes.Comprimir on each chosen file. When it returns null they count the file as failed. Otherwise they read comp.Value.b64 and comp.Value.mime. One path inserts a productos_imagenes row with an incrementing orden. The other queues the pair in _fotosPendientes. The compiler rejects b64, so the compressor's tuple probably names that element base64 now.

I could rename the element back to b64 in the service. But other callers probably use the current name, so I'll change only these two reads to comp.Value.base64 and leave mime and the null check alone. _fotosPendientes gets named elements (b64, mime). Tuple element names don't affect Add, so that naming is harmless. Its comment still describes a file path and an extension, which is out of date and still needs a look. Tests should check that the project builds and that adding photos to both an existing and a new product stores the encoded data and mime type. For an existing product they should also check that orden increases.